In the sample-plate code, three spots misbehave. When a standards check fails, the standards panel receives an empty string instead of the message. One sample-step check compares against an enum name that does not match the one other code uses. And the GPC averaged-ready check never clears its flag. Each should work as intended, so users see why standards fail and runs wait correctly.

When the standards check fails in the early-return path, the code calls Threadings.BeginInvoke with updateText_dockPanel_Standards_Delegate and passes "". This blanks the standards dock panel, even though a message string (str) is ready right there, so the user never sees the reason. The sample loop compares function against Step.enum_StepFunction.Sample, but the related sequence code uses Step.enum_SupportedFunctions.Sample. I'll switch it to match. I'm probably also worth checking whether enum_StepFunction still exists anywhere else.

The GPC loop is the real logic bug. After clearing peak.AveragedReady it tests "if (peak.AveragedReady)" and runs an empty block. Because of that, AllReferred_peak_Averaged_AveragedReady_GPC is never set false, and the check that follows never fires. I'll negate the condition and clear the flag there, which is clearly what the following check expects. A test should cover three things: a sample with one peak not averaged-ready leaves the aggregate false, the standards panel receives the message text, and Sample steps are picked up by the loop.